Channel names read from the driver configuration come back padded. Extract_STRING always decodes a fixed 31 bytes, so a name like "Virtual CAN 2" arrives with trailing NUL characters. Comparing names, or printing them in console output, gives surprising results. Names should come back exactly as the driver reports them.

Separately, the single-channel CAN helper needs coverage. When the native vxlapi.dll/vxlapi64.dll is missing, constructing one should print guidance telling the user to make the DLL available.

Today Extract_STRING calls Encoding.Default.GetString over a fixed 31-byte window at the given offset and returns whatever that produces. The driver stores names as NUL-terminated strings inside a fixed field, so everything after the terminator (zeros, possibly stale bytes) ends up in the string. That is why the driver-config test only manages an Assert.StartsWith("Virtual CAN 2") and not an exact match. The fix is to split the decoded text on char 0 and keep the first piece. Trimming trailing NULs is the obvious alternative, but it would keep any garbage that sits after the terminator, so cutting at the first NUL is more correct. A field with no NUL at all still yields the full 31 characters, the same as today. Any other structure fields decoded through Extract_STRING probably benefit as well, but that still needs a look.

For tests, I tighten the name checks for config.channel[1] and config.channel[3] to Assert.Equal on "Virtual CAN 2" and "Virtual LIN 2", which pins down the truncation. In the missing-DLL test, I capture console output while constructing an xlSingleChannelCAN_Port("xlHelperTest", 0). I assert that it contains "Ensure having vxlapi.dll/vxlapi64.dll", using the Session.Output helper that redirects Console.Out and restores it in a finally block.